The SQL Server connection string is built by pasting the server, database, user name and password straight into one string. When any value contains a semicolon, an equals sign or quotes, the string is malformed or read differently than intended. Connections then fail or use the wrong settings. Every value should be passed through exactly as the user entered it.

Right now GetSQLServerConnectionString joins the keyword fragments by hand. It picks the SQL-login or SSPI form with a ternary and appends ";Pooling=false" when UsePooling is off. Nothing quotes or escapes the values. A password such as "a;b" gets split at the semicolon, and the rest is read as another keyword. I could hand-escape each value, but the quoting rules are fiddly. SqlConnectionStringBuilder already applies them, so I'll set typed properties on it and return its ConnectionString. The SqlClient namespace probably already needs to be imported in this file, but I'll check.

There are a few edge cases. The builder's setters reject null, and the old concatenation turned null into an empty string, so I coalesce each string to string.Empty. ConnectTimeout is an int, so the long has to be cast. A value outside the int range would wrap, and the builder may reject negatives. The output text will change, for example "Integrated Security=True" instead of SSPI and "Pooling=False". Anything that compares the string literally probably needs a look. A test should round-trip a password and database name containing ";" and "=" through a new builder. It should also cover null inputs and both the pooling and security branches.